In planet mode, buildings placed at a tile's centre do not end up at the centre of their own tile. This breaks the layout of settings such as centerBuildings on a planet. Each tile's centre building should stand at that tile's own centre, just as it does on the flat map.

The planet test currently runs the world for 500 frames and checks three things: the planet flag, the six terrain managers on "Planet 0,0" with matching "(planet)" mesh renderers, and consistent spline key points. Nothing in it checks where buildings land after tiles are bent onto the planet. The likely cause is that building placement for the centre of a tile uses a position that does not take the tile's own transform into account once the planet bending happens. The other files involved still need a look to confirm that.

I will enable "set Zone Zone centerBuildings Tower" before running the frames. Then, for every TerrainManager, I assert that at least one child Building sits at the tile's x and z plus 256. I compare only x and z, because y will differ on a planet. Exact float equality is probably fine while the offsets stay integral. The fix itself belongs in the placement code.